Zooming the canvas with the mouse wheel is supposed to keep the view centre fixed, but the drawing instead grows and shrinks around the top-left corner, so the user has to pan again after every zoom. The page can also throw a null reference when it appears before the canvas has a platform view. Keyboard handling should be in place from the moment the page appears, including while the view model is still loading for the first time. All three matter for basic navigation of the design on screen.

The zoom routine builds a local helper, kpm, that post-concatenates a half-canvas translation onto a matrix. It inverts kpm(vm.DrawMatrix) and maps the canvas centre through it. Because the extra translation is exactly half the canvas, the centre maps back to DrawMatrix's inverse of the origin. So p is the document point at the top-left, not the one under the centre. Mapping p through kpm(m) then lands on the canvas centre again, so the following "shift back to centre" correction comes out to nothing. The scale is left anchored at the view origin. The fix is to drop the helper. I invert vm.DrawMatrix directly to find the document point under cw/2, ch/2, and map it through the scaled matrix m without any offset. The later shift then really brings that point back to the centre. cw and ch are already in pixels, matching the matrix space, so no other conversion is needed.

The wheel hookup assumes canvasView.Handler is set and that its PlatformView is an SKXamlCanvas. If the handler is not attached yet, or the platform view is something else, this dereferences null. I add a null-conditional on Handler and return early when the cast fails. The catch is that the wheel zoom silently isn't wired in that case. That is probably acceptable, but whether it gets retried later still needs a look.

In OnAppearing, TrackKeyPress currently runs only after the first InitializeAsync is awaited. I move it up next to ReceiveKeyboardArrowkeyEvents so key tracking is active during loading too. A test should check that after a zoom step, the document point under the canvas centre is unchanged for a non-identity DrawMatrix. It should also check that appearing with no handler does not throw.